The Tools menu of System_Overview has no test coverage, and some of its entries do not work on this platform. The entries that start a separate program (support packaging, the log reader, the hang-dump configuration) use the station's configured paths. Those paths contain backslashes, so the tool is never found or started. Each Tools menu entry should do what it does on a real station: open its dialog, save an entered serial number to the system configuration, or start its program from where the station has it installed. Tests should guard each of these. The suite's teardown should also stop failing at random when lane processes take a moment to go away.

Right now the system tests start System_Overview against a fake base drive. The Selmerix/bin folder holds a copied Lane_RT.exe and a LaneGUI symlink to the test bin folder. The tests cover lane buttons and a few other things, but nothing on the Tools menu. In the program, StartLaneGUITool takes the folder of ProjectFileLocations.LaneGUIApp as is, and the hang-dump handler passes HangDumpToolApp and HangDumpToolDirectory straight to Process.Start. Lane startup already replaces backslashes with the native separator, but these paths do not. On Linux, File.Exists on a backslash path fails, so the menu quietly does nothing. I'm moving that replacement into one helper, NativePath, and using it at lane startup, in StartLaneGUITool and for the hang-dump tool.

To test the programs these menus start, the fake install needs the tools where the station expects them. The LaneGUI tools already resolve through the LaneGUI link. The hang-dump tool probably sits under Selmerix/Bin/Tools/HangDump, with a capital B. The filesystem is case sensitive, so I create that Bin/Tools directory next to the existing bin. Then I link HangDump to the test bin folder, the same way as LaneGUI, in a single loop. After the menu fires, I can't match processes by name, because under Mono every managed process shows up as mono. So a Running(exe) helper reads /proc/<id>/cmdline and keeps processes whose command line contains the exe name. The theory compares against the set that was running before, polls up to 100 times at 100 ms, kills whatever it found so nothing outlives the test, and then asserts that something started. These menu handlers take no control, so the probe's Handle needs to accept a null field and pass a null sender.

Dialog-opening entries need a different approach. The handler shows a modal form and blocks the UI thread. So the probe must call the handler with BeginInvoke, wait for a new open form of the expected type, and collect the text of all its controls. Where a keyboard popup edits something, it sets the text through TargetControl. Then it closes the form with OK or Cancel and waits for the handler to return. Using that, one test opens the CPU temperature form, the UPS information message box, the touch-screen cleaning settings and the remote-support selection. The UPS box should say "not connected", since the test machine has no UPS. A second test enters SN-4711 through the serial-number keyboard. It checks GlobalSettings._SerialNumber and the single SystemConfiguration.SC found under Selmerix.

Reading globals is now more general than ActiveLaneID. The probe gets a Global(formType, member) accessor, and the lane-button test switches to Global(Overview, "ActiveLaneID"). That accessor reads from the assembly the program loaded, not the test's copy.

The teardown check for lane processes is also shaky. It looks for the ids in Process.GetProcesses right after System_Overview ends. An ended child that hasn't been reaped yet is still listed, and the lanes may need a moment to exit anyway. I'll count a process as alive only when its /proc cmdline is readable and not empty, because a zombie's cmdline is empty. The teardown polls up to 200 times at 100 ms while any lane is alive, then asserts that none is.

What the tests should pin down is that each tool is started as installed. The hang-dump case in particular goes through both a native-path executable and a native-path working directory. Dialogs must open and close cleanly without hanging the UI thread, and the serial number must reach the configuration file on disk.